The video-loading code in the LCD display page spells a local variable `radioButon` wherever it looks up the RadioButton in `UniformGrid_Mp4` that matches a file path. It appears in every path that updates a video thumbnail or tooltip, including the oversized-resolution case, the album load and the data load. The misspelling is a small thing, but it makes the code harder to read and search. It also sits next to other unclear local names in the same page. I'd like it spelled properly everywhere, with no change in behaviour.

Each of the video-loading routines in this file follows the same pattern. It finds the RadioButton in `UniformGrid_Mp4` whose `Tag` equals `filePath`. If one exists, it takes its `Content` as a `Grid`, finds the first `Image` child and sets its `Source` to `videoCacheItem.Thumbnail`. In several places it also sets a `ToolTip` built from the file name plus either dimensions and duration or a "Resolution too large ... (skipped)" message. If no button matches, only the cache item is updated. In every copy the local holding that button is named `radioButon`, which reads as a typo of `radioButton`.

The cause is just the misspelling, copied from block to block. The fix is a rename of that local to `radioButton` in each place it is declared and used: the resolution-too-large branch, the album-load success path, the thumbnail-only update and the two data-load blocks. Each declaration is scoped to its own block, so the renames are independent of one another.

I considered going further, because the same lookup-and-update code is repeated almost word for word and could become one helper. I'm not doing that here. The tooltips differ between branches, and some branches set no tooltip at all. Merging them would mean deciding those differences on purpose, and I want this change to be a rename with no behavioural risk. A refactor can come later as its own change.

The main edge case is name collision. `radioButton` is a natural name, so before renaming I need to check that each enclosing method or lambda does not already declare a `radioButton` local or parameter. That would make the new declaration a compile error. A field with that name would be shadowed quietly instead. The same page elsewhere has a local `radioButton` in the code that builds the list items, and that code probably lives in a different method. I still want to confirm nothing in these methods' scope clashes. String contents and log text stay as they are; only the identifier changes.

The same cleanup is happening in the related files of this page. In the delete handlers `vai` becomes `canDelete`, and in the item-style code it becomes `isDefault`, depending on what it means. In `SetUiInfor`, `h` becomes `b` for the blue channel. `Devnice` becomes `deviceName`. In the list-item builder `PS1` becomes `isDefault`, and the thread-state debug local `nn` becomes `stateValue`. Those renames are as mechanical as this one. I'll keep them consistent in spirit, naming each variable for what it holds, without touching conditions or style assignments.

There is no new behaviour to test. What matters is that the project still compiles and the video grid behaves exactly as before. After loading a folder of mp4s, each matching button should show its thumbnail and the same tooltip text. An over-resolution video should still show the "(skipped)" tooltip. A file whose button has been removed should update only its cache entry without error. Any existing check on those tooltips or thumbnails should pass unchanged. A quick search for `radioButon` afterwards should find nothing left.